The account binding code in the cloud engine returns bare integers (9, 3, 1, 2, 1000) and throws exceptions carrying string codes like "999" or 10006. Nobody can tell what these numbers mean without hunting through callers, and a typo in one would go unnoticed. The outcomes should be expressed with meaningful, shared named codes, so that callers and logs stay readable and consistent.

The bind routine asserts that _cloudEngine is non-null and returns 9 if it is null. It returns 3 when ServiceUrls.LocateAllUrls fails, 1 when device registration yields null, 2 when Evritra verification yields null, and 1000 on success. Another method, on an unexpected exception, logs it and throws CloudException("999"). Elsewhere the login path throws CloudException(10006.ToString()). These literals are the whole contract with callers, but nothing in the code documents them. The 1 for a failed registration could even be mistaken for a success flag. I want every return and throw to go through named members, ResultCode.FAIL, LOCATE_SERVICE_URLS_FAILED, REGISTER_DEVICE_ACCOUNT_FAILED, VERIFY_EVRITRA_ACCOUNT_FAILED and SUCC, and CloudError.UNKNOWN for the exception.

The numeric values must stay the same, because callers probably compare against 1000 or switch on the codes. ResultCode and CloudError need their members mapped exactly to the old numbers. I also need to check that the method's return type and CloudException's constructor accept the new types, or that converting them gives the same values. In the other file, EVRITRA_ACCOUNT_LOGIN_FAIL.ToString() should be confirmed to produce "10006" and not the member name, which is the usual behaviour for an enum. Tests should check each failure branch's code value and the value carried by the exception.